Our PDF signature checks trust certificates and signatures too readily. A self-made certificate whose issuer merely contains a known CA's name is listed as qualified. A qualified certificate that does not chain to a trusted root can still reach TOTAL-PASSED. A signed field whose CMS holds no signer vanishes from the details report, and later signatures may be checked against the wrong signature bytes. A signature covered by a valid document timestamp is not always reported as having one. The report should reflect all of this faithfully, since users rely on the status to decide whether a document can be trusted.

The service that builds the PDF details walks the form's signature fields and keeps a running sigIndex that selects which raw /Contents to pull out with ExtractSignatureFromRawPdf. That index is only advanced inside the try, after extraction succeeds. When validating a field throws, the catch just clears allValid. The signed field is then missing from the report, and every later field is read with an index that is one short. A lone broken signature therefore disappears, and a broken one followed by a good one can end up judged against the wrong bytes.

The fix is to take the field's index before the try and advance it for every signed field, whatever happens. The catch should also add a TOTAL-FAILED entry with a plain reason and set anyFailed. I am keeping the index tied to IsSigned, not to every field, because only signed fields have a /Contents in the file. Timestamps have a similar ordering issue. A timestamp field can come after the signature in the field list, so whether a valid timestamp exists is only known once the loop ends. I will settle HasValidTimestamp in a pass after the loop, not while each signature is handled.

On the certificate side, IsQualified falls back to matching the issuer name against QualifiedIssuers. Anyone can put "Potpisnik PKS" in the issuer of a certificate they made themselves, so that fallback should count only when the chain reaches a trusted root. I will add a chain check that uses the trusted-list certificates as an extra store. It skips revocation and ignores time validity, because expiry and revocation already have their own flags and shouldn't quietly change the qualified answer. The same check goes into DetermineValidationStatus as a required condition for TOTAL-PASSED. The existing isChainValid could be reused instead, but it is combined with wasValidAtSigningTime through an "or", so a certificate valid at signing time would still pass with no trusted root. Untrusted yet qualified certificates should land in INDETERMINATE, not TOTAL-FAILED. The signature itself verifies, and we just can't vouch for the signer.

Some edge cases. A self-signed certificate with a qcStatements extension still passes the qualified check through the trust-list path before the name fallback, so it stays qualified but is now held back by the trust requirement. The catch adds an entry only for signed fields, so empty fields still get skipped quietly. The loaded document should also be disposed, since a broken signature now makes the exception path much more likely.

For tests, the certificate listing should show that a non-qualified certificate issued under the name "Potpisnik PKS" has IsQualified false, while exactly one certificate stays recommended. The timestamped-signature test should assert that the signature's Certificate reports HasValidTimestamp. For the broken CMS, I will sign a fresh PDF and find the /Contents hex. I will replace it with a minimal SignedData that has an empty signer set, padded with zeros to the same length so the byte ranges stay intact. Then I will check that the file reports TOTAL-FAILED with DocumentIntegrity false.

Signing on top of that file with a new self-signed qualified certificate, and no chain to a trusted root, should give two entries in order, TOTAL-FAILED then INDETERMINATE. The second should have IsSignatureValid true. That pins both the index alignment and the trust requirement at once.